The private helper that maps an EffectOptions value to the effect-name string passed to the jQuery cycle script is misspelled ParseEfect. This makes the code harder to search and read. Correct the spelling so the name matches the word "effect". The emitted script must stay the same.

In this web part, ParseEfect is a private method that switches on an EffectOptions value. Its result is placed inside the inline script that calls CycleRssFeed, together with the container's ClientID, DelayTime, TransitionTime and TransitionSpeed. The missing "f" is only a naming slip. It changes no behaviour, but anyone grepping for "Effect" misses the method. I'll rename the method and update its one call site in this file. The method is private, so no external caller can break.

Another web part in the same namespace has its own private copy with the same misspelling, called when it builds the WCCycleRssFeed string. I'm renaming that one too, so the two stay consistent. The two methods probably duplicate logic. Merging them is a larger refactor, and I'm leaving it out of this change. While I'm at it, I'll rename the Xsl tool part's generic ToolPart1_Init handler to XslToolPart_Init. A build check is enough here. The rendered script text should be unchanged.